The data send/receive window that appears at start-up is supposed to show which table is being transferred. Today the label never updates during the transfer: the window looks frozen until everything is done. Operators need to see the current table, such as PanChit, PanMoney, DlvChit, PosLogs or TemData, so they know the POS is working and not hung.

In each section, the code sets GsDataRecvFile to the table name and then goes straight into the record loop over Ado.GAdoRst2. The whole transfer runs on the UI thread, called from the window's Shown handler. That window's timer copies GsDataRecvFile into its label on each tick, but a WinForms timer only fires when messages are pumped. A blocking loop never pumps them, so the label stays as it was until the form closes. I call Application.DoEvents() right after each section sets GsDataRecvFile. That lets the pending timer tick and repaint run, and the new name appears. Moving the transfer to a worker thread would be cleaner, but the shared Ado and Com globals make that risky. Calling DoEvents inside every loop iteration would slow things down and open up more re-entrancy.

DoEvents lets other window messages through, so re-entrancy needs some thought. The form has no control box and nothing to click, which probably makes this harmless, but I should still check the other callers. A test should show that a full online receive and send still finishes and moves the rows correctly.